When a client is assigned price list 0, calculating a product's price fails, because there is no list 0 to look up. Such clients should keep the price already entered. Separately, the volume-list price is applied only when it is higher than the client's list price. It should apply when it is lower or equal, so volume buyers get the cheaper price and never a dearer one.

Right now precioF is read from tabla.Rows[0] at column Convert.ToInt32(_idLCli.Text) - 1. For a client on list 0 that index is -1, and the lookup breaks. List numbers are 1-based, so list 0 has no column. It works as "no list". I'll parse the client list once into a local and only read the table when it is greater than 0. Otherwise precioF takes the existing precio. Negative values get the same fallback, which is probably harmless. Values above the column count still break, and the comment should say the range still applies.

The volume check reads precioF <= precioTabla && precioTabla != 0, so a volume price is chosen only when it is at least the client price. That is backwards. I'll flip the comparison to precioTabla <= precioF, keep the non-zero guard, and correct the comment to say "not above".

Tests should cover these cases:
- list 0 returns the entered price with no exception
- a lower volume price wins, and lista becomes listaT
- a higher volume price is ignored
- a zero volume price is ignored